A user who has the Add right on a master form but not the Edit right should be able to create new records there. Today such a clerk can open the State or City master, press Add and fill in the form, but saving a new record does not reliably go through, so add-only rights are useless in practice. New states and cities should save with the usual success message, while changing an already saved record still answers "Access Denied."

The way I read the save path on the master forms, the right it checks probably does not depend on whether the record is new or already saved. If so, a user with Add_Right but no Edit_Right cannot save a fresh entry either. The fix belongs where the Save toolbar action decides which right applies. A new record should be judged by the Add right and an existing one by the Edit right. I want to make that choice once, in the shared code the master pages use, rather than page by page, and I still need to look at how each page tracks add mode versus edit mode.

The test should pin down both sides. It signs in as Clerk, with user 2's Edit_Right cleared everywhere and an add-only row inserted for statemaster.aspx. It then adds a state through the existing AddState helper, changes its name and saves again, and expects "Access Denied." On CityMaster.aspx it presses Add and saves a new city under State_Id 1, expecting "Record saved sucessfully!!". The edit attempt right after an add is the edge case that matters most: the form stays on the record just saved, and it has to count as an edit from then on. Cleanup must put Edit_Right back, drop the extra rights row, and delete the test city and state, so the other tests see the usual data.